Message box buttons always play sound effect 0 when tapped, whatever the game has set as its click sound. Button taps should play the game's configured click clip, so that the sound stays correct and consistent if the audio list or click sound changes.

Right now Update checks each frame whether buttonRect contains IxlaVelInputMBoxBase.TouchUp. On a hit it posts an AudioPlaySFX notification with a literal 0 as its data, then sends GetResult with ButtonValue to the parent box. That literal ties the button to whatever clip happens to sit at index 0. If the clip list is reordered, or the click sound is meant to be something else, the message box plays the wrong sound. The project already exposes _PGS.ClickClipNo, which is probably the shared setting other UI uses for its click, so I pass that as the notification data in place of the hard-coded 0.

I'd rather read the existing setting than add a serialized clip index on this button. A per-button field would duplicate configuration and could drift from the global value. The hit test and the GetResult call stay as they are. I'll update the comment so it no longer says "data 0". I still need to check that _PGS is reachable and initialised by the time Update runs, because a null there would throw on the first tap. A test should confirm that a tap posts AudioPlaySFX carrying ClickClipNo and still forwards ButtonValue to the parent.